When a drive stops answering, for example because its channel is closed or the cable is pulled, the manager does not handle it well. A failed read should make the controller clearly report that its connection is lost. Any settings page open for that drive should close on its own. No error message boxes should pop up for reads that can only fail from then on. Once the drives are scanned again, the same controller should read normally, and its lost state should clear. Users should get a quiet, recoverable disconnect, not a stack of alerts over a dead page.

The test slot in this file currently drives a MotionController through the state machine. It goes to OperationEnabled and back to SwitchOn, forces a following-error fault through 0x6065 and 0x607A, and resets it via SwitchOnDisabled. It also checks that statusword events reach a reader registered with addEventReaderDelegate. I am replacing that test with one aimed at the disconnect path. That path is what users actually hit, and nothing pins it down yet.

The way I simulate a drive that no longer answers is to close its channel through mc.OnlineInfo.Device.Instance.ChannelsGet()[0].Close(). Then I issue an ordinary readMCObjectFromNetworkConfirmed on the statusword, 0x6041 sub 0x00. That read must come back with ErrorFound set. The controller must also set a ConnectionLost flag, and that failed read is the moment it has to change. It must also invoke whatever was registered through addCloseSettingDelegate, so the open settings page is closed rather than left showing stale values. I probably need to check where read errors are detected in MotionController so the flag and the delegate fire from one place, not separately on every call path.

The test also calls printReadErrors with the errors taken from that result via getErrorsfromIOResult. Once the connection is lost, printReadErrors should show no message box. Under Mono there is none to show, so the call simply has to return quietly. Suppressing alerts on this one flag is simpler than having each caller filter out disconnect errors.

Cleanup matters because the other tests share the scanned drive through Drive(). In the finally block I reset the close-setting delegate to null. That way a later test does not flip a captured local, and the delegate setter has to accept null. Then I rescan with cCOMMNETAPIBaseClass.Instance.commNet_ScanDevices() so the channel is reopened. After that, outside the finally, I assert that the same controller reads 0x6041 without error and that ConnectionLost is false again. So the rescan, or the next successful read, has to clear the flag on the existing MotionController. It must not only produce a fresh one.

What the test pins down is the whole sequence. A dead link gives a failed read, the lost flag is set, the page is closed, and error printing stays silent. Recovery after a rescan clears all of it. I also need to check that no other test relies on the state-machine coverage being dropped here. The imports this file still needs, such as ObservableCollection for wrapping the result, should be in place.